The boolean that the copper fault measurement passes to HWStart at each step has a misleading name. It reads as though it decides whether the hardware is re-initialised. As far as I can tell, what it really decides is whether the line is discharged before the next measurement starts. Anyone tracing the step sequence, for example to see why only one bridge step behaves differently, is pointed the wrong way. The argument's name should say what it does. No step should change behaviour: each step should pass the same value it does now.

The step machine in ADCKupfMeas calls HWStart with a named boolean at every measurement step. Only one call passes true. That is in case 6, the first bridge measurement, where BridgeCmd.meas is set to 22, volt to 10 and vgain to 0. Every other step passes false. This includes cases 1–3 and the loop-resistance steps 4/5 and 9/10. It also includes the second bridge pass in case 11, which again sets meas 22 and volt 10. The argument is named runInit, but my reading of what HWStart does with it is probably a discharge of the line before measuring, not any re-initialisation. That explains why only the first bridge step needs it. The name hides this, so I want the parameter called disch.

Because every call uses named-argument syntax, renaming the parameter on HWStart, probably declared in FaultMeasForm, breaks compilation at every call that still says runInit. That is useful here: the compiler finds every caller. I have to update all the calls in this form and in any other forms derived from FaultMeasForm. I considered keeping the old name and adding a comment, or adding a second overload. Both leave two vocabularies for one flag, so a straight rename is cleaner. The values must be kept exactly. true stays on case 6. false stays everywhere else, including case 11, even though it repeats the meas 22 / volt 10 setup. This is purely a naming change, and I am not revisiting whether that step should also discharge.

For checking, the build itself shows that no caller still uses the old name. A test of the step sequence should confirm that HWStart receives true only at step 6 and false at steps 1, 2, 3, 4, 5, 7, 9, 10, 11 and 12. It should also confirm that the Delay.Interval change and the reset of k at step 7 are unaffected.